The main-system code that edits objects has grown into oversized files. These files mix link-entry, absolute-entry and catalogue handling with file listings, security and data-table plumbing. Move that work out so each remaining file carries only what it uses. The code becomes easier to read and change, and callers of the editing methods must see no change in behaviour.

This MainSystem file now imports a long list of namespaces: file-info DTOs, contract exceptions, core file helpers, data-table result extensions, database data, several MainSystem DTO namespaces, security and DbAccess misc types. Those imports only serve the code being moved into new partial-class files for EditObjectSystem and ObjectInfoSystem, where the entry and catalogue operations call database procedures directly. Once that code leaves, the imports become dead weight and obscure what the file really depends on. What stays probably uses an extension method from Welletec.Plm.Common.Extensions, so that import has to come in.

I trim the imports to match what remains rather than leave them for a later cleanup. Stale usings hide the real dependency graph and make the next split harder. The other MainSystem file that shares this split drops its unused imports the same way. I still need to check that no extension method silently resolves from a removed namespace.

A full build must pass with no unresolved symbols. The existing tests for link entries, absolute entries and file lists must give the same results as before.